When the home page is closed, or the host exits without disposing the core client, the heartbeat monitor thread keeps the process alive. Tearing down a client whose status timer never started can also throw. Closing the plugin should let the process exit cleanly.

Today the core client starts a heartbeat thread with a plain Thread running reportHeartBeat. A plain Thread is a foreground thread, so the loop keeps the process alive until Dispose clears _isRunning. If the host shuts down without calling Dispose, the process hangs. The fix I want is not to rely on every host calling Dispose. I'll mark the thread IsBackground = true so the runtime can end it on exit. Dispose stays the orderly path, and I'll update the comment to match. The DAL client starts the same kind of heartbeat thread and needs the same treatment.

StopTimer calls m_Timer.Stop() without checking for null. Dispose can now run more often because closing the home page disposes the view model. If StopTimer runs before StartTimer, or runs twice, it throws a NullReferenceException. A null-conditional call handles both cases. A test should check two things: a client that was never started can be disposed without throwing, and Dispose can be called twice.